The Voxel Collision Management and Snapshot Manager graph classes are each split across several partial class files, and each file repeats the same class attributes (friendly name, node path, serializable) and the same member fields: the public GameObject slots with their `_previous` shadows, the `local_*` variables, the `owner_Connection_*` fields and `m_RegisteredForEvents`. The compiler rejects duplicate members and duplicate attributes across parts of one class, so the project does not build. Each class should be declared once, keeping the same names, inspector slots and node-palette entry.

`VoxelCollisionManagement` is a partial class deriving from `uScriptLogic`, and its body is spread over several files. In this file the declaration carries `FriendlyNameAttribute("Voxel Collision Management", "")`, `NodePath("Graphs")` and `System.Serializable`. It then declares `m_RegisteredForEvents`, the public slots `ColliderGroupPrefab`, `ColliderGroupRoot`, `GameplayEventRoot` and `VoxelRoot`, each with a private `_previous` copy, a run of `local_*_UnityEngine_GameObject` fields with their own `_previous` copies, and three `owner_Connection_*` fields. The other parts of the same class repeat the same three attributes in slightly different spellings: `FriendlyName` against `FriendlyNameAttribute`, and `System.Serializable` against `System.SerializableAttribute()`. `SnapshotCaptureManager` has the same problem with its own attributes and its own long list of fields.

The cause is simple. The C# compiler merges all parts of a partial class into one type. A field declared in two parts is a duplicate member. An attribute applied in two parts is applied twice, and that is an error unless the attribute allows multiple use. `Serializable` does not, and `FriendlyName` and `NodePath` probably do not either. The differences in spelling change nothing, because `FriendlyName` and `FriendlyNameAttribute` name the same attribute. The field initialisers also differ, `default(UnityEngine.GameObject)` in one place and `null` in another, but for a reference type they give the same value. These copies are pure repetition, not different definitions that have to be reconciled.

I want each of these declarations to exist once per class, in one place. I will not try to make the copies agree and then keep several of them, because the compiler forbids duplicates whatever they say. So I am taking the attributes and the shared field block out of this file, leaving only the class header and the behaviour code, such as `RegisterForUnityHooks`. The same clean-up applies to the other `VoxelCollisionManagement` parts and to `SnapshotCaptureManager`. Still to check: one declaration of every field and attribute must remain somewhere, or the relay methods that read `ColliderGroupRoot`, `local_VoxelIterator_UnityEngine_GameObject` and the rest will stop compiling.

Unity serialization needs care. The public GameObject fields are what the inspector saves, so the one remaining declaration must keep the exact names and types, or the references already wired up in scenes or prefabs will be lost. Access levels matter too. Some parts declare the `_previous` and `local_*` fields with an explicit `private`, and others leave the modifier off. Both mean private, so whichever copy survives behaves the same. The friendly name and node path must survive exactly once, or the graph drops out of, or is mislabelled in, the "Graphs" node palette.

Other members may also be repeated across the parts. `RegisterForUnityHooks` appears in more than one part of each class, and it probably collides the same way. I need to check every method, including `Relay_Stop_350` and any other relay that may be defined twice. Removing the fields alone will not give a clean build if methods are duplicated as well. The indentation in this file suggests the class may sit inside a namespace, so I also need to confirm that all the parts share the same namespace. Parts in different namespaces are different classes, not one merged class.

As a test, the assembly should compile with no duplicate-member or duplicate-attribute errors. The "Voxel Collision Management" and "Snapshot Manager" nodes should each show up exactly once under "Graphs". A scene that already uses these graphs should keep its wired GameObject references, such as `VoxelRoot` and `Hovercraft`, after a reload. A quick run of the collision reset and snapshot capture flows would confirm that the relays still find their fields.